The interface that lets the data object download through the copy hook is misspelled as "CopyHool", and a helper class name is misspelled as "Controll". Fix these typos across the code so the names read correctly and are easy to search for, with no change in behavior.

Today StorageItemsDataObject keeps its copy-hook accessor in m_copyHookAccessor, typed as StorageItemsDataObjectCopyHoolAccessor, and its constructor takes a parameter of that type. The field and parameter names already say "Hook", so the type name is the odd one out. The typo also shows up in the interface declaration and in StorageListView's list of implemented interfaces. StorageListView also calls ControllExtensions.GetCurrentScale, which has a similar typo. I want the type names to match the identifiers around them.

I am renaming the interface itself, not adding a correctly spelled alias. An alias would leave two names for the same thing. Because the interface is internal, the rename is probably confined to this assembly. Still, every implementer and every place that constructs StorageItemsDataObject needs a check, as does the file that declares ControllExtensions, which also has to be renamed. Behavior should stay the same. A clean build is the real test, and existing copy, move and clipboard drag-drop through the copy hook should still work.